The tests fake a finished tutorial by flagging every tutorial step as done in the saved game. No real player ever has that state. In the game the tutorial ends once its first rooms are passed, so tests built on the fake state can pass while the real path is broken. I want test setup that models a real returning player, and tests that only need to get past the intro comic should not fake a finished tutorial at all.

Today the shared `FinishTutorial` helper in the test base takes a list of steps. Called with no steps, it writes "TutorialManager." plus every `eEventSequence` value to PlayerPrefs. `Boot` calls it with just `COMIC_STRIP` to skip the comic. In this room test file, every test calls the no-argument form before `Boot`, so each one runs in a state where every step is flagged, `INIT_ROOMS_PAUSED` included. That is why the old pause-button theory had to clear that one key to see the other case. I am splitting the helper's two jobs. Skipping the comic becomes its own small helper, which `Boot` and the start test use. `FinishTutorial` comes to mean an old player: the first minion made and every room in `RoomManager`'s list marked passed.

With that new meaning, keeping the calls in these room tests would be wrong. Marking all rooms passed would probably change which rooms a run moves through and what the reset test checks. These tests only need the main room showing, and `Boot` already handles the comic. So I drop the calls here and in the character revive test. The gacha tests and the revive-screen test keep it, because they want the post-tutorial game over. The new camera/tutorial test should pin the real flow. A fresh player starts a run and the first rooms get passed. After that the tutorial is inactive, missions count, and a death ends the run. The next run then shows the pause button. The start test's expected loading percentage also moves, from 15% to 13%.